The Fighter hit-point self-test is skipped whenever the PHB multiclass option is on, so it never checks anything in that mode. It should check a plain single-class Fighter's fifth-edition hit points in every configuration, so that hit-point regressions are caught either way.

HitPointsAndRests sets the player's class to Fighter, clears the FifthEd state key, and computes the expected total: max(1, 10 + CON) at first level plus max(1, 6 + CON) for each further level. The Check is short-circuited by FefPhbMulticlass.On, though. When multiclassing is enabled, any leftover multiclass choice on the test player could change FifthEditionHp, so the assertion was simply switched off. That hides real failures in exactly the mode where the hit-point math is most complex.

The better fix is to give the test a known starting state rather than skip the check. I clear the player's secondary class with FairyMulticlass.Set(player, null) next to the other resets, and then the plain Fighter expectation holds whether or not the option is on, so the escape clause can go. I should confirm that Set accepts null as "no multiclass". The test should then pass with multiclassing both on and off, and fail if a stale second class leaks into the HP result.